When a "Try every choice" sweep is stopped by using the terminal again and the settings are then reopened on that same terminal, the sweep wrongly brings back the draft the user had dropped. The terminal should show its saved line, not that stale draft.

At the end of the sweep, the draft taken before it started (`before`) is put back into `terminal.DraftLine` only if `SettingsOpen` is true and `_terminal` is still the same terminal. That condition is only a guess at whether the draft survived. Using the terminal again stops the sweep and, as far as I can tell, drops the draft. The sweep then winds down a little later. If the user has reopened Settings on the same terminal by then, both conditions hold again, and the stale draft is written back over the saved state.

The accurate signal is the draft itself. `terminal.Unsaved` should be true only while a draft is still pending, and I expect hiding the window or opening another terminal to clear it. I'll check that those paths really do. So I restore only when the terminal still reports unsaved work, whatever the window state is now.

The end-to-end test should type a draft, start a sweep, use the terminal, and reopen Customize. It should then assert that the log shows "sweep: stopped" and, after it, the stand text "Saved".